The element hierarchy panel shows the root's hide and freeze boxes backwards. The root's freeze box is checked when no top-level object is frozen, and the hide box behaves the same way. The root should show a box as checked only when every top-level object has that box checked.

Batch delete has a second problem. If removing one selected element fails part way, the error is swallowed with no message. The elements already deleted stay gone from the data, but their nodes stay in the tree, so the tree no longer matches the data. The user should see the error, and the tree should drop the nodes whose data was removed.

When the root row is built, `nResult` starts at 3 and each top-level element's result from `AddToAdvTree` is combined into it bit by bit, so a bit survives only if it is set for every top-level element. The root then sets `cell2` (freeze) from bit 0 and `cell1` (hide) from bit 1. The bug is in what `AddToAdvTree` returns. It packs `cell1.Checked ? 0 : 1` into bit 1 and `cell2.Checked ? 0 : 1` into bit 0, which are the "not hidden" and "not frozen" flags. Combined with the AND, that checks the root's freeze box only when no top-level element is frozen, which is the opposite of what the box means.

I could fix this either at the root, by inverting the bits, or at the return value. I'll flip the return to `(cell1.Checked ? 1 : 0) << 1 | (cell2.Checked ? 1 : 0)`. That way the value means what the cells mean, and the AND reads as "all checked". The comments at all three places need updating to match: "every" instead of "no" at the root, and hidden-but-not-frozen now gives 2 instead of 1. With no top-level elements, `nResult` stays 3, so both root boxes are checked, as before. Children's return values are still ignored, so only top-level elements' own cells count.

In `buttonItem_BatchDelete_Click`, the list of deleted nodes and the loop that removes them from the tree both sit inside the `try`, and the `catch` is empty. If `RemoveElement` throws on the third selected node, the first two are already gone from the plot data but their nodes stay in the tree, and nothing tells the user. Removing nodes as I go isn't an option, because that would change `SelectedNodes` while I'm iterating it. So I'll declare `beDeletedNode` before the `try`, show a `MessageBox` with the exception message in the `catch`, and remove the collected nodes after the `try`/`catch`. The node whose removal threw is never added to the list, so it stays in the tree. That seems right, since its data probably wasn't removed, though I can't be certain `RemoveElement` leaves nothing half-done. `EndGroup` still runs after the node cleanup, so the history group is closed as before.

For tests on the root state: two top-level elements that are both frozen should give a checked root freeze box. One hidden and one not should give an unchecked root hide box. An empty element list should give both boxes checked. For batch delete, make `RemoveElement` throw on the second of three selected nodes. The first node should leave the tree, the second and third should stay, a message should appear, and the history group should still end.